The server data service layer carries dead weight. Its files are full of unused using directives, especially for the performance counter namespaces, and a few private types are never referenced. That noise produces warnings and hides the real dependencies. The layer should build the same but carry no unused code or imports.

In this file, two using directives pull in the common and server PerformanceCounters namespaces, but nothing here appears to need them. There is also a private nested enum, SpecialTable, with Partition, ApplicationServer and AppServerPartition members, and no code seems to use it. Many sibling files in the same namespace have the same stale PerformanceCounters import. Some also have other dead usings, and one has an unused private SchemaTableNameRetry class. So I'm treating this as one sweep across the layer rather than a single-file fix. Pulling out the counters namespace entirely might be tempting, but other projects may still use it, so I only drop the references.

Because SpecialTable is private and nested, removing it can't break callers outside this class. I still need to grep the class for any remaining use first, and the same for reflection or conditional blocks like the #if !SMARTCLIENT region. A clean build with no new errors in every configuration is the real check. Existing tests should pass unchanged.